When several sessions are prettified at the same time, the shared script engine can be created and its scripts loaded more than once, or it can be used before loading has finished. Prettifying should start up the engine exactly once, even under concurrent sessions.

Right now MakeSessionPretty checks whether m_ScriptEngine is null and, if so, builds a new ScriptEngine and calls LoadJS. Nothing guards this check-then-create step. Two sessions arriving together on different threads can both see null, and both then construct and load an engine. One thread may also assign the field before LoadJS has finished, so another thread skips the block and uses an engine that is only half loaded. I'll add a dedicated static readonly lock object and wrap the whole null check, construction and LoadJS call inside it. The field is assigned before LoadJS is called, so a second, lock-free outer null check would still let a thread see a non-null engine that isn't loaded yet. To avoid that, every caller takes the lock.

The lock only covers initialization. The later calls that use the engine after utilDecodeResponse stay outside it. Whether ScriptEngine itself tolerates concurrent use still needs a look. The other places that touch m_ScriptEngine probably need a look too, in case they reset or replace it without the lock. A test should start several parallel MakeSessionPretty calls against a fresh state and check that LoadJS runs exactly once and that every call gets a fully loaded engine.